The expense screen decides which buttons and action-sheet options to show, and whether the form opens read-only, by comparing the expense status to bare numbers such as 10, 20 and 40. Nothing ties those numbers to the named statuses, so a reader cannot tell which status each one means. If the status values are ever renumbered, the screen will quietly show the wrong menu or leave approved expenses editable. I want these checks to refer to the statuses by name. Behaviour must stay exactly as it is today.

ShowActionButtons and OnDisplayActionSheetCommand both branch on the expense status in the same order. The first branch requires a saved expense whose status, cast to int, is above 10 and below 40. The second requires a status of at least 10. The load path locks the form once the status is at least 20. Each check casts ExpenseStatus to int and compares it to a literal. The comments describe the numbers, not what they mean. The other view models use the same pattern with different limits: vendor refunds, for example, stop at 50 rather than 40. That is an easy place for someone to copy the wrong number.

C# can compare enum values directly through their underlying values, so I can drop the int casts. I will compare to ExpenseStatus.Pending, ExpenseStatus.Approved and ExpenseStatus.Void instead of 10, 20 and 40. This only keeps behaviour the same if those members really hold 10, 20 and 40. I still need to check the enum definition before relying on that, and if any value differs I must stop. I considered named int constants instead, but they would still drift away from the enum, which is what the cast-to-int style already allows. The branch order has to stay the same in both methods, and each bound must keep its exact form: strictly above Pending, strictly below Void, at least Pending, at least Approved. The comments about 20 and the null Expense read can stay.

The same conversion belongs in the sibling view models and in the report status filters. The expense report filter unboxes through object to int, which throws unless the enum's underlying type is int, so comparing as the enum type there is a small gain as well. Tests should fix the button flags and the action-sheet choice at the boundary statuses: exactly Pending, the first value above it, Approved and Void. They should also check that an expense with Id 0 skips both branches.